Inserting a child page into a virtual panel sheet at a position only works when the position points to an existing entry. It cannot add a page at the end, and an empty sheet refuses every insert. End-position inserts, including into an empty sheet, should succeed.

Right now `InsertChildPageIDAt` first removes `nChildID` from every virtual panel sheet through `RemoveChildPageIDFromAllVirtualPanelSheet`. It then rejects any `nIndex` that is negative or greater than or equal to `m_lsChildPageIDs.Count`. So the end slot is never accepted, and with an empty list no index passes at all. Worse, the child has already been taken out of the other sheets when the early return happens, so a failed insert probably leaves the page attached to no sheet. The fix is to relax the upper bound from `>=` to `>`, so that `nIndex == Count` counts as valid. That matches the usual list-insert convention, where the end position means append. I'm not adding a separate append path because the insert already covers it.

Edge cases: index 0 on an empty list should now insert, and `Count + 1` and negative values must still be rejected. The `CIDs` duplicate check that follows stays unchanged. The code comment needs rewording to match the new behaviour. Tests should cover inserting at `Count`, inserting into an empty sheet, and rejecting `Count + 1` and -1.